MasterController exposes its controller references as public, writable fields, so any code can replace them at runtime. They should be inspector-serialized private fields that other code can only read. Scene tests that wire up a MasterController must keep working.

Right now MasterController has seven public fields, from GameController through MenuUIController, and any caller can write to them. I want them to be private, serialized fields with camelCase names: gameController, uiController, menuSettingsController and so on. Each one gets a public read-only property that keeps the old PascalCase name. That means callers reading MasterController.instance.GameController probably compile unchanged. The other choice was a plain get-only auto-property, but the inspector would not serialize it, so I am using the field-plus-getter form instead.

The test helper Master(...) sets members by their string names. Every test that passes "GameController", "MenuUIController" and similar has to switch to the new field names. In this file that means "menuUIController" in the level-up test and "gameController" in the top-scores test. The same rename applies in TokensPopUpTests, MissionSceneTests and MissionMenuTests. The tests should confirm that values injected through the serialized field names are visible through the public getters.